The member shear routine, the 3D frame model builder and the solve routine in the SAC2 methods use local variable names that say the wrong thing. One variable called MaxTrapLoad holds the previous load's start position. My1 and Mx hold a shear increment and a load intensity. numCoupledSprings counts section rows. A variable named releases holds gravity-only displacements. Anyone reading or debugging this structural code is misled by these names. I want names that match what each value holds, with the analysis results left exactly as they are.

The shear diagram routine sorts the trapezoidal loads by start position. It then walks each load's line of intensity across the stations, adding the area under the line to the running shear, and finally adds the point loads. The logic itself is fine, but the names come from somewhere unrelated to shear. MaxTrapLoad is not a maximum of anything: inside the bubble sort it holds the start position of the previous entry in iLIndex. The linear intensity is y, y2, y1 and y3 with coefficients a and b2. The intensity at the current station is Mx and the one before is Vx, which suggests moment and shear when both are really load intensities. The per-step area is My1. nc and Nr are the point and trapezoidal load counts, and n4, i9 and i11 are loop counters with no meaning.

I'm renaming these to match what each value is. The sort variable becomes prevStart. The line becomes wStart, wEnd, xStart, xEnd, slope and intercept. The station intensities become wHere and wPrev, the step area becomes dV, and the counts become nPoint and nTrap. The loops run over iTrap, iBeyond and iStation. The comment that explains the line also names a and b2, so I'm updating it to say slope and intercept. Otherwise the comment would point at names that no longer exist.

In ThreeD_Frame_Build_AnalysisModel, len is the element count, so I'm calling it nels, which is the name the solve routine already uses for the same quantity. SectionType is read from CON column 4, but the code uses it as the row index of a section header in MemSections, so headerRow fits better. numCoupledSprings is the count read from column 0 of that header, meaning the number of segment rows below it, so it becomes nSectionRows. iCol walks those rows, not columns, so it becomes iSection. The comment that says the rows sit at SectionType + 1 changes to match.

In the solve routine, Load2 is the load vector from imposed deflections, so it becomes imposedLoads. VL holds the gravity-only loads and becomes gravityLoads. releases is the tabulated displacement from the gravity solve and has nothing to do with member releases, which makes it the most misleading name here. It becomes gravityDisplacements. The comment that mentions Load2 needs updating as well.

I'm choosing local renames only, and not pulling the integration or the sort into helper methods, even though the shear routine would probably read better that way. Extracting code invites small behavior changes in loop bounds and in sign handling on Trapezoidal[iL, 0]. What I want now is a change that can be checked by reading it. Every expression keeps its exact arithmetic, its order and its bounds. This includes the loop over i4 that runs to nPts before the iBeyond loop overwrites the stations past iLast.

The main risk is a name collision or a missed occurrence. I need to check that nels isn't already declared in ThreeD_Frame_Build_AnalysisModel. I also need to check that wEnd, xStart and xEnd, which are declared inside the per-load block, don't shadow anything in the shear method, and that no reference to the old names is left behind. i4 stays, because it is also the swap temporary in the sort. The compiler will catch leftovers. A test should pin down that results are identical before and after. That means shear diagrams for an increasing and a decreasing trapezoidal load, overlapping loads that need sorting, and point loads. It also means checking that MemSections segment lengths are filled only by the first element using a section, and that displacements match on both the P-delta path and the linear path when imposed deflections are present.